The main window reads the wrong row of the System parameters when it decides whether the device is in level-trigger or edge-trigger alarm mode. It looks at the PIN row instead of Alarm Mode, so the Modbus write path and the Alarm Message editor handle the trigger mode incorrectly. The parameter tree should also list System, COM1, the phone book and every alarm channel, with the channel count taken from the parameter definitions. Finally, a separate learn window needs to switch a chosen channel's coil ON or OFF through the main window's existing write routine.

Two places in the main form decide the alarm mode the same way. One is the routine that builds the function-code-16 write, and the other is the Alarm Message handler that forces Channel Setting to "0" under level trigger. Both call `ParsInfo.GetGridData(clsPartsInfo.TreeName_SYSTEM, 0, 1, 4)` and compare the result with "Level Trigger". The System table now lists Protocol, Module Address, PIN Code, Alarm Mode, PIN and Receive SMS Filter, in that order. The last argument is probably the row and the third is probably the column, so row 4 is PIN and the comparison can never match. Alarm Mode is row 3, so both lookups should read row 3. The edge-trigger branch makes a second check, `GetGridData(..., 0, 3, 4) == "1"`, which is meant to read the same Alarm Mode row, so I move it to row 3 as well. Column 3 in the table is the "editable" flag, and Alarm Mode's default there is "0". I still need to look at what this check really tests before I trust its new behaviour.

I could find Alarm Mode by searching for its name, but every other call site in the form uses fixed indexes. Keeping fixed indexes matches the rest of the code and keeps this change small. The cost is that anyone who reorders the System table has to update these indexes too.

The tree under `tvwSysPars.Nodes[0]` should be built in the constructor, right after `InitializeComponent`. I add System, COM1 and PBook nodes labelled with the `clsPartsInfo.TreeName_*` constants. I then add an AlarmSms node with one child per channel, from 0 up to but not including `iAlarmChannel_Max`, named "Channel" plus the three-digit index. Deriving the children from the same constant that sizes `strAlarmMessage` keeps the tree and the table the same length, which a hand-maintained designer list would not. The selection handlers probably turn the selected node into `SelectedNode_Index`, so I should check that the keys and ordering still produce the right index.

The new learn window calls `Mdev_WritetoDO` with a channel number and "ON" or "OFF", so that method has to become public. Its body stays the same. The window's channel picker has its own upper limit, so I should check that it agrees with `iAlarmChannel_Max`. A test should set Alarm Mode to "Level Trigger" and confirm that the write path takes the level branch and that the Alarm Message handler forces Channel Setting to "0". It should then set Edge Trigger and confirm the other branch runs. Finally, it should check that the tree holds exactly `iAlarmChannel_Max` channel nodes, named from Channel000 upward.